StaminaCtrl's code is harder to read than it should be. ChangeStamina takes a parameter called viewAmount, though it is simply the amount of stamina to add or subtract. It also keeps a local called stamina, which sits right next to the Stamina property. The tip toggling in Reading/RmReading goes through a redundant .gameObject. Clean this up without changing behaviour, in line with similar tidy-ups across the managers.

ChangeStamina returns early when disabled or when the requested change is zero. It snapshots the current value into a local named stamina and adds viewAmount. It clamps the result to MaxStamina or to 0, and returns if the value ended up where it started. The parameter name viewAmount suggests something display-related, but it is just a signed delta, so amount fits better. The local stamina differs from the Stamina property only by case, which invites mistakes. Calling it previousStamina makes the no-change check after clamping read as intended. The parameter XML doc has to follow the new name. Callers probably pass the argument positionally, though any named-argument call sites still need a look.

tip is already declared as a GameObject, so tip.gameObject just returns itself, and calling SetActive directly is equivalent. None of this changes behaviour. Zero still skips the UI update and save, and a clamped no-op still returns early. Existing tests of those two paths should pass unchanged.